The test host's sector data makes some campaign behaviour impossible to reach. Bots that have spent all their money never field new squads, because even novice and regular fighters come with costly gear. The trader also lacks items that tests need: the energy drinks quest NPCs ask for, and a second restricted weapon besides the level-locked one. The trader stock and the per-group novice and regular loadouts should be adjusted so these paths come up in ordinary campaign play, like trading, quests and bot recruiting, and the new campaign, menu and fast-game tests can exercise them.

The host keeps hand-written tables that stand in for the game's content. `Stock` lists what the trader sells as tag, id and count. `Groups` gives each faction a row: money, level, leader NPC id, then a weapon id and an armour id for each of the five ranks, novice through legend. The first two ranks are the problem. Duty's novice carries weapon 1, and Military's novice carries weapon 1 with armour 1. Regulars carry weapon 4, 5, 8 or 1 and armour 0, 1 or 2. Fighter prices probably follow their gear, so even the cheapest squad costs real money.

I need bots that are out of money to keep buying squads. Otherwise the Freedom bot in the new Duty campaign tests stays frozen after its first purchases, and fights, captures and restarts never get a second wave. As I recall, the bot logic in Bot_gc_Scripts lets a group go into debt up to 4000 + 750 × level before it stops buying, but I should read that code again before relying on the figure. The fix is to make novices and regulars cheap enough to fit under that allowance for every group. I will set every novice to weapon 0 and armour 0, and every regular to weapon 1 and armour 0. I will also add a comment on the table that explains why, so nobody later "balances" those columns back up.

I could lower the money column or make the debt allowance larger. Cutting starting money, though, changes what the upgrade and training tests see as the opening balance, and those tests compute expected money from `Gc(1).money` and `PriceWarrior`. Changing the bot's allowance is a game rule, not host data. Making the low ranks cheap is the smallest change, and it is local to the data. Veteran, master and legend stay exactly as they are, so the higher ranks still differ by faction and the PDA test that expects a level error for a high-rank fighter still works.

For the trader, I will add `{ "Weapon", 7, 1 }` and `{ "Equip", 9, 20 }`. Equip 9 is the energy drink that quest NPCs ask for. Without it in stock, no test can buy one and then complete such a quest. Twenty leaves enough for several turn-ins. Weapon 7 joins weapon 13 as a second restricted item. Weapon 13 needs level 3. Weapon 7 is also tied to "War Content", whose exact meaning I should confirm where the trader checks it before writing assertions about it. I will record both restrictions in the comment beside the stock table. The existing entries, counts and order stay as they are, and the new items go at the end of their rows, so index-based lookups into earlier entries do not shift.

The edge cases are the groups with the least slack. Bandits and Renegades start with 15000 at level 1, so their debt allowance is the smallest, and a squad of two regulars plus a novice must still fit within it. I should check that weapon 1 with armour 0 is priced low enough for that. "My group" gets the same cheap loadout, so the player's own training prices fall as well. Tests that hard-code a price would break, but the new tests compute prices from `ArrayWarrior`, so they adapt.

The tests should check several things. The trader panel lists energy drinks and weapon 7. Buying weapon 13 or weapon 7 below the required level or without the content is refused. A bot group with zero money still spawns a new squad. A squad trained in the PDA for `Price(1, 1, 0)` costs exactly that amount and appears at the base. I will also add a save-and-restart comparison so that a changed loadout does not alter what a reload brings back.